The HTML and themes folder paths are built with a hard-coded backslash, so on non-Windows platforms they come out wrong. Running the app on Linux or macOS produces bad HTML and theme file paths. Both folders should use the platform's own separator, including at the end.

Right now `htmlFolder` and `themesFolder` are set by passing `MyMusic.SharedMusoFolder` and a literal like @"html\" to `Path.Combine`. On Windows that works. On Unix the backslash is an ordinary filename character, so the folder name itself becomes "html\" and the trailing separator is lost. The trailing separator matters because callers probably append file names straight onto these strings with concatenation rather than `Path.Combine`. I still need to check those call sites.

Rewriting every caller to use `Path.Combine` would touch a lot of code. Instead I'll keep the contract that the strings end with a separator: combine with the bare folder names and append `Path.DirectorySeparatorChar`. I'll add a comment saying why the separator is there. `musoFolder` stays as it is. A test should check that both fields end with the platform separator and contain no backslash on Unix.